The grid manager's helpers that pick a free cell, for a random spawn cell and for an enemy entry point, still compare occupancy against OCC_TYPE.NONE. The empty-cell value is now OCC_TYPE.NOBODY, so these checks no longer build. Free-cell selection has to compile again and keep working as it did.

The first helper rolls a random point with x from 5 to 9 and z from -5 to -4, looks it up in _flatHexGrid, and returns the cell if it is non-null and its Occupant is empty. GetRandomEnemyCell walks four fixed FlatHexPoints and returns the first one whose GetOccupant reports empty. Both still test against OCC_TYPE.NONE. HexCell now defaults m_occupant to OCC_TYPE.NOBODY and drives the ally and enemy sprites from ALLY and ENEMY, so "empty" is spelled NOBODY. I'm just renaming the comparison in both places. I could add a NONE alias to the enum instead, but NONE already means something else nearby: ErrorCode.NONE is "no error". A second name for empty would blur that.

Other callers that compare occupancy to NONE probably need the same update, so I'll search the project for them. A test should place an ALLY or ENEMY on three of the four enemy points and check that the remaining NOBODY point is the one returned.